The code that builds the add-segment command in the Legic 2000 command set wraps almost every field in an explicit byte cast, even where the value is probably already a byte. The clutter makes it harder to see which values really need narrowing, such as the two data-length bytes. I want the redundant casts gone, with the command bytes sent to the reader staying exactly the same.

The method fills a command array: the command code, then the segment number, type, length, crypt flag, write protection, read-disable, write condition, the split data length, the organisation level, the stamp, the remaining block count and then the data. Each of SegmentNumber, Type, Crypt, DataWriteProtection, ReadDisable, WriteCondition and OrganisationLevel on dataSegment, along with the local newBlockRemaining, goes through a (Byte) cast. If those members are already Byte, and I check their declarations first, the casts do nothing and only hide the conversions that matter. If any of them is an enum or a wider integer, dropping its cast will not compile, and I keep that cast.

I keep the casts on the two DataLength bytes, because the shift and mask produce an Int32 and really do narrow. The (Byte)Command.AddSegment cast stays too, since Command is probably an enum. The pos arithmetic and the loop comparing an Int32 index against newBlockRemaining work the same with a byte operand. No other code needs to change. A test should build an add-segment command from a known segment, with a data length above 0xFF and a non-zero organisation level, and check that the bytes come out identical.